In the script call dialog, parameter rows of XML type should let the user pick the input source from the list of available input data, not type it as free text. Today the combo box appears for a different row type, so XML inputs cannot be wired up.

The cell editor handler looks up the free-text box and InputValueXmlComboBox, then checks the row's Type display string. Today it compares Type against IoType.VariableInList. Only the control that matches the type gets the InputVariableViewModel as its DataContext. The other control has its DataContext cleared so its TwoWay binding cannot overwrite Value. The IoType values are being reorganised into data types like String, Integer, Xml and Date, and the source choice now belongs to Xml rows. So the check here has to use IoType.Xml.ToDisplayString(). I keep comparing display strings so the check works the same way as the rest of the handler.

The view model's Value setter must match this rule. It should store ComponentModel.NoInputDataString for an empty value only on Xml rows, and check that Type is not empty before converting it. The constructor comment should change as well. A test should show that an Xml row turns an empty value into NoInputDataString and keeps a real source name. It should also show that an Integer row keeps an empty string as it is.